When the drive's configured value changes, the previous session is always disposed, even if this device did not create it and other code still uses it. Only sessions the device opened itself should be disposed. Sessions it merely holds should stay usable.

Right now, when a new value comes in and Session is non-null, the code calls Session.Dispose() unconditionally and then sets Session to null. That is fine when the device opened the session itself. A session handed to the device from elsewhere, though, probably stays shared with other code, and disposing it here breaks that code. The device has to remember whether it owns its session. So I'm introducing an OwnsSession flag. The dispose is guarded by it, while Session is still cleared in both cases, which leaves an empty value with Session null and the drive locked as before. In the path where the device gets its session from SessionFactory.GetSession, I set OwnsSession to true right after assigning it.

I considered checking the session's concrete type or reference-counting. A plain ownership flag set where the session is created is simpler and says what I mean. Every other place that assigns Session still needs checking so the flag is set or reset to match. A stale true left over after an external session is assigned would bring the bug back. Tests should confirm two things. Changing the value disposes a session that came from the factory. It does not dispose one that was assigned externally, yet still clears Session.